The settings class in SolbeTor has two private constants whose names are misspelled: the one holding the "command" attribute name for the connection node, and the one holding the default DataMatrix pattern. The typos make the code harder to search and read, and they tend to spread into new code. Please correct the spelling of both constant names wherever they are used. The stored attribute names, the setting keys and the default pattern values must not change, so that existing configuration files keep working exactly as before.

The class defines private constants for XML attribute names and default values. Two of them carry typos: _commadAtt, which holds "command" and is used by the Action property to read and write the attribute on ConnectionNode, and _defatulDatamatrixPattern, which holds @"^\d{3}-\d{29,30}$" and is used both as the fallback in the DataMatrix pattern getter (when GetValue(_settingPatternDM) returns null) and in the reset-to-defaults routine. Nothing is broken at runtime. The names are just wrong, which gets in the way when grepping for "command" or "default".

The fix is a plain rename to _commandAtt and _defaultDatamatrixPattern, updating every reference. I rename rather than add corrected aliases next to the old names, because both constants are private and there is no reason to keep the misspelled ones. The string values stay exactly as they are. That matters because "command" is the attribute name already written in users' settings files, and the pattern string is persisted through SetValue. Changing either value would silently break existing configurations.

Since the constants are private, the compiler will flag any reference I miss in this file. Still, I should probably search the rest of the project for the misspelled names in case they were copied elsewhere. A test should check that Action still round-trips through the "command" attribute, and that the DataMatrix pattern falls back to the same default string when the setting is missing and after a reset.